The procedural clothing-pattern code for the starting haven carries leftover internal tags such as "P28", "T1" and "T9" in its comments. These tags mean nothing to someone reading the code today. A few local names also mislead. `pants` actually covers the robe and the bodice, `chevron` is really a vertical band, and `base_` is a shading factor. I want this file cleaned up so the comments and names say what the code does, without changing a single pixel the patterns produce. That keeps the art code readable as more garment kinds are added.

The pattern texture code works as follows. For each motif kind and pair of colours it builds a texture. `Pixel` sends "plate" and "leather" to their own helpers. Every other kind gets a woven base: a sine weave along u that bends with v, a darkening toward the bottom by a factor of 0.93 + 0.07·v, and ±4 % hash noise. After that come the accent overlays. The trim band near the top applies to robe and bodice above v = 0.86, and the emblem, hat band and stars follow in branch order. The logic is sound. The trouble is purely readability. Several doc and inline comments open with tags like "P28 —", "T1 —" and "T9 —" that point to nothing a reader can look up. Three names also work against understanding.

The boolean `pants` is true for `kind == "robe" || kind == "bodice"`. Nothing about trousers is involved, so someone scanning the trim-band condition would misread which garments get it. I'll rename it `robeOrBodice`. That name states the membership test exactly and matches the sibling boolean `cloth`, which is already named for its group. In `EmblemAt`, `chevron` describes a rectangle: u in (0.4, 0.6), v in (0.06, 0.7). That is a vertical band, and the summary comment already says "une bande verticale", so `verticalBand` lines the code up with its own doc. In `PlatePixel`, `base_` is a multiplier that peaks at v = 0.3 and then gets hash-jittered. `base_` hides that and sits oddly beside the `baseColor` parameter. In the main weave path the same concept is already called `shade`, so I'll reuse that name. The two shading computations then read alike.

For the tags, I'll strip the prefix and keep the sentence, capitalising its first word so each comment still reads as a sentence. The parenthetical "(T1)" in the `Kinds` summary goes too. The explanation of the fallback to the plain tint stays. I prefer this to rewriting the comments wholesale, because the French text is accurate and other comments in the file are in English. Mixing or translating them is a separate job and would make the change noisier.

The constraint is that behaviour must not move at all. Every rename is local to one method. None of the renamed identifiers is public, and `EmblemAt` keeps its signature, so callers elsewhere are unaffected. I need to be sure `shade` isn't already declared in `PlatePixel`'s scope. It isn't: that method only has `pixel` and `across` nearby. I also need to check that `robeOrBodice` doesn't collide with anything else in `Pixel`. The branch-order comment about the top band winning over the sun and the emblem stays as it is, since it still holds.

Nearby garment and VFX files get the same treatment of misleading names, such as `fromBack` versus the seam at +z and `half` that was really a full width. Those are their own edits. This file only needs its own consistency. I should probably grep the rest of the art folder for stray "T1"/"T9"/"P28" tags so the cleanup isn't half done, but I won't touch files I haven't read.

Since nothing functional changes, a test should pin down exactly that. The best check is sampling `Pixel` across a grid of u, v and x, y for each entry in `Kinds`, plus an unknown code, with fixed colours. I'd compare the results against values captured before the edit, and confirm `EmblemAt` returns the same booleans at the band edges, for example u just inside 0.4 and 0.6, and v at 0.18 and 0.34. If such snapshot tests already exist, they should pass untouched.